The console form does almost nothing when it opens or changes tabs. The window's size and position and the dashboard's filter choices (red-day threshold, transfer mode, direction, brand/group, status boxes, interval, error/reject/suspicious/warning toggles) are lost between runs. The machine's OS, name and public IP are never shown. The user always lands on the same tab, whatever state setup is in. The Dashboard, Settings and About tabs do not refresh when selected. I want the form to remember these choices and open on the next unfinished setup step, or on the Dashboard once setup is done, so it behaves like a real console.

Right now `Form1_Load`, `tabControl1_SelectedIndexChanged`, `saveTransientGUISelectionsToRegistry` and `bbs` all have empty bodies. Whatever calls the save method does nothing, startup fills nothing in, and switching tabs leaves `timerRefresh` in whatever state it was. `bbs` is probably meant to release the components container, and today it leaks the timers.

For persistence I want one list of the filter controls, shared by save and load, so the two cannot drift apart. Each value is stored under the control's `Name` in the `Module1.regConsole` key as an int: checkboxes and radio buttons as 1/0, the combo box as its `SelectedIndex`, the numeric box as its integer `Value`. Window bounds are saved only when `WindowState` is `Normal`. Otherwise a maximized or minimized window would write bogus coordinates.

On load there is a trap. Setting `Checked` or `SelectedIndex` probably fires change handlers, and some of those may call the save routine. If I read and apply values one at a time, the first restore could overwrite registry entries I have not read yet with control defaults. So I read every value name into a dictionary first and apply afterwards. This assumes everything under that key is an int, which holds for what this form writes. Bounds are applied with `StartPosition = Manual` and `SetBounds` when "Width" exists. Controls with no saved entry keep their designer defaults.

After that, `loadSettings()` fills the settings fields, and the OS and machine name go into their text boxes. The public IP is fetched with a `WebClient`, using the "IPLookupURL" value from the `Module1.regServer` key, with a built-in default address. A `WebException` is swallowed so an offline machine still opens and simply shows no IP. This call blocks load. An async fetch would be nicer, but a short synchronous call keeps the change small.

The starting tab is chosen from the same server key. The marker values are checked in the order "RegistrationId", "FQDN", "ServiceInstalled", "Verified", "SetupDone", and the first missing one selects its wizard page; if all are present, the Dashboard is selected. `timerServiceStatus` starts at the end. On tab change I always stop `timerRefresh` first. On index 4 (Dashboard) I reuse `tabControl2_SelectedIndexChanged` to populate the sub-tab and restart the timer. On 5 (Settings) I reload settings, and on 6 (About) I fill in the version and OS labels. These indices have to match the designer's tab order, which still needs a check. Selecting the tab in load probably raises this handler too, which is fine. `System.Net` and `System.Collections.Generic` need importing, and whether `Microsoft.Win32` is already imported for `RegistryKey` needs a look.

Tests should pin down a save-then-load round trip for every control in the list. They should check that bounds are not written while maximized, and that a missing "Width" leaves the default start position. They should check that restoring does not clobber entries that have not been applied yet. They should cover the tab selection for each missing marker and for a complete setup, and show that a failed IP lookup leaves the field empty without throwing. Finally, `timerRefresh` should run only while the Dashboard tab is selected.